The tab classes that parse SQL dump tables derive from a base type with unreadable member names: `LrfG7ZEAU8e0OucoTul`, with `Y2stRZ4huL`, `j4btc2PbO7` and `Av5RxpadTN`. Nobody reading the genre, book, rating or grouped-book tabs can tell what these do. They should carry descriptive names so column declarations and reset hooks are understandable and maintainable. Parsing behavior must stay exactly the same.

GenreTab derives from `LrfG7ZEAU8e0OucoTul`. Its constructor chains `Y2stRZ4huL` for the first column and `j4btc2PbO7` for the next three, each call taking a name, a size and a flag. It also overrides `Av5RxpadTN`, which the comment says must run before any record is processed so that `genres` is not null. I'm giving the base `SqlDumpTab`, the two column builders `AddDescending` and `AddAscending`, and the hook `OnReset`. This matches what SeriesListTab is moving to.

It has to be a rename rather than a wrapper layer beside the old names. Keeping both sets would leave two vocabularies in every tab. Because the base and the overrides must agree, every subclass changes in the same pass: BookListTab, RatingTab, BookCatalog2 and GroupedBooksTab, with SeriesListTab moving over from TabPage. Some also need their `using` updated to `Tabs`, and RatingTab's `DateConverter` call is renamed to `ParseInt`. The column order, sizes, flags and string-resolver arguments stay untouched, since ProcessRecord reads values by position. A test should load each tab and confirm the declared columns, their order and their flags are unchanged. It should also confirm that `OnReset` still runs before the first record, so `genres` is initialised.